In the scripted test runner, a "key" line with a misspelled or unknown key name throws an exception out of the script interpreter instead of reporting the bad name. Scripts also cannot simulate device tilt. I want a readable error for unknown keys and a way to set the accelerometer reading from a script.

Right now the "key" command runs Enum.Parse on lArg straight into KeyCode and passes the result to Engine.Key. An unknown name makes Enum.Parse throw, so one typo in a script aborts the whole run with a stack trace. I'd rather call Enum.TryParse with ignoreCase on and log "no key named …" via Debug.LogError when it fails. TryParse also accepts numeric strings that aren't real KeyCode members, so I add an Enum.IsDefined check and treat those as errors too.

For tilt, the command needs three numbers, and lWords probably doesn't split them the way I need. So I re-split inLine myself, trimmed and with empty entries dropped, then build Input.acceleration from the three values using Number. Plain Unity doesn't let you assign Input.acceleration, so I still need to check that this project's Input supports it. Tests should cover a valid key, a bad name, an undefined number, and a tilt line with extra spaces.